The UI test suite does not cover the student attendance screen, and it does not check how the batch, employee, class scheduling and employee attendance screens react to incomplete or duplicate input. A regression could go unnoticed: attendance might stop listing scheduled students or stop saving, or a form might save a half-filled record or show a message box instead of marking the faulty field. I want tests showing that attendance is recorded for a student in a running class, and that each of those forms refuses bad input with an inline error and saves nothing.

The leave test already builds the data behind a class by hand: a row in Batches, a Batch_Schedule for it, a Course, an Addmission_Course for the student and a Batch_Schedule_Details link. That is enough for the leave form, which only needs to know which schedules a student belongs to. The schedule row leaves the weekday columns and the module dates unset, so it describes a class that never meets on any particular day.

The student attendance form probably lists only the students whose class runs today. It likely checks the weekday flags on Batch_Schedule and whether today falls inside a module's StartDate and EndDate in BatchSchedule_CourseModule. I still need to look at its query to confirm this. If that is right, the inline setup would give an empty grid. So I am moving the setup into a helper, Schedule(student), that returns the Batch_Schedule_ID. It sets Mon through Sun to 1, adds a Module, and links it with a window from yesterday to tomorrow. The leave test then calls the same helper. Copying the setup a second time with the extra columns would let the two copies drift apart. The helper only adds data the leave form probably ignores, so the leave test should behave as before.

Setting all seven days and a date window around today makes the attendance test independent of which day it runs. One edge case is a run that crosses midnight. Today's date is read when the rows are inserted and again when the form loads, but a one-day margin on each side still covers that.

In the attendance test, I show the form, expect exactly one grid row, and check that cell 2 holds the student's name. I then tick cell 4, click btnok, and assert that StudentAttendanceDetails has Present set for the centre's StudentAttendance header. The column positions are my reading of how gdStudentAttendance is laid out, and I need to check them against the designer. I also need to check what db.Scalar returns for the Present column. If it comes back as a bool rather than an int, comparing it to 1 will fail.

The second test covers validation. First I insert a '9AM-11AM' batch, then try to save the same name through frmBatch and expect the duplicate message on txtname. frmEmployee with only a name should complain about cmbDesignation. frmBatchScheduling with a batch selected but no students should flag gdBatch_Schedule. frmEmployeeAttendance should report that no employee was found on gdAttendance. That last check relies on the fresh test centre having no employees, which I should confirm. All four forms share one Dialogs scope, so asserting dialogs.Seen is empty at the end proves the errors appear inline and not in message boxes.

These tests pin down three things. Attendance lists and stores students in a class running today. Each of the four forms shows its exact error message on the exact control. Nothing is written on failure, which I check by asserting no Employee named 'Vijay Gore' exists. The message texts, including the unusual "already exist.Duplicate entry not allowed.", have to match the forms exactly, so I will copy them from the source and not retype them.